Many list methods that split an expression on "---" carry a failure branch and length checks that can never trigger, because the split only runs when the expression contains "---". I want that dead handling gone so the delegation reads plainly, with the same results for every input.

The split only happens inside a check that `stringExpression` contains "---". That guarantees at least two parts. So `stringExpressionGet.Length > 0` is always true, and the ternary `Length > 1 ? [1] : null` always picks `[1]`. The else branch, which sets "FAILED" and writes "Error in Expression Split Fn." into a new `stringOutputResult`, cannot run. The null fallback for the order argument is never used either. I will pass `stringExpressionGet[0]` and `stringExpressionGet[1]` directly and return whatever `PCL0926A1_GetCategory7Lists1R1V1` returns.

Behaviour should not change. "a---" still passes an empty string as the second part, not null. Anything after a second "---" is still ignored. The sibling methods need the same edit. In the Category13 one I keep its mapping of an empty second part to null, and drop only the length check.

A test should cover "a---b", "---b", "a---" and "a---b---c". It should confirm the same condition and order values reach the delegated call as before.